PoliceAI exposes a public property misspelled as IsAming, and the task tests assert against that misspelled name. A private cooldown field is also misspelled. The wanted outcome is readable, correctly spelled names, with the police behaviour and the test outcomes unchanged.

PoliceAI has a public bool property, IsAming, that reports whether the cop is aiming at Granny. The class sets it to true when the cop is within 10 units on its path and can see her. It clears it when she is out of sight once the cooldown runs out, or when she is in sight but out of range. A private field, currenthootingCD, is missing an "S". OnKick names its RaycastAll result array hit, although it holds many hits. OnSerialize builds a local bool just to return false. None of this is a logic bug, but the names make the code harder to read and search.

I will rename the property to IsAiming, the field to currentShootingCD, and the array to hits. I will also simplify OnSerialize to return false directly. The property is public, so every caller has to follow the rename, including both assertions in TaskTests. Other scripts or scene bindings that use IsAming probably need a check as well. The test should keep pinning down the same behaviour: aiming after 6 seconds, and no longer aiming 1.5 seconds after Granny is moved away.